The interpreter unit tests that run the compiled C# reference program and the interpreted program still wait on the old "idle" state of the execution services. The services now report a finished run differently, so the tests need to wait on that instead. Otherwise they won't build, or they compare output before it is complete.

After calling Execute, the test busy-waits with Thread.Yield until csService.State reaches CSharpExecuteState.Idle. For the interpreter it waits until executionService.State reaches ExecutionState.Idle. Execute returns before the run ends, so this wait is what makes sure tb holds the full output before the comparison. The execution state model has probably been reworked elsewhere: the interpreter's enum is now ExecuteState, and both services mark the end of a run with Stopped rather than Idle. I keep the same busy-wait shape and only change the condition each loop waits on. Nothing else in the test should need to change.

One edge case needs a look. If a service already reports Stopped before a run starts, and Execute does not switch it to a running state before returning, the loop exits at once and the comparison runs on partial output. I should confirm both services change state synchronously inside Execute. A test should pin down that the full expected output is present once the wait ends, for both the C# path and the interpreter path.